The anti-idle feature in the channel window does not follow its checkbox. The timer fires as soon as the window opens, even with the box unchecked, and it keeps firing after the box is unchecked or the window is closed. It should run only while the box is checked.

Right now the window builds `_idleTimer` with the DispatcherTimer constructor that takes an interval, a priority, a handler and a dispatcher. That constructor starts the timer at once, so `myCallback` runs on a random interval from the moment the window opens, whatever the checkbox says. The checked handler sets a fresh `GetRandomTimeSpan()` and calls `Start`, but nothing ever stops the timer. Unchecking the box does nothing, and closing the window leaves it running against a channel that has already been parted.

I'll build the timer with the constructor that takes only a priority and a dispatcher, which leaves it stopped, and attach `myCallback` to `Tick` separately. The interval is already set in the checked handler, so the constructor does not need one. A new `antiIdleTimerCheckBox_Unchecked` handler stops the timer. It has to be wired to the checkbox's Unchecked event in the markup, which I still need to check. `Window_Closing` stops the timer before calling `_channel.Part()`, so no tick can arrive after parting. A test should confirm three things: opening the window produces no ticks, unchecking halts them, and closing the window halts them.